Reading settings is inconsistent across the codebase. Callers reach `ServerState.Config` through a mix of accessor names: `agv`, `ags`, `GetBool`, `GetString`, `GetValue`, `GetParameterValue`, `GetBooleanParameterValue` and `GetIntegerParameterValue`. Some of these names say nothing about what they return. The tagging code uses the unclear `agv` and `ags` to read the metadata language and boolean switches such as adding the band as album artist and keeping episode IDs. Every caller should read settings through one clear, uniform set of typed accessors, with the tagging behaviour unchanged.

In the tagging code, a language of "en" is replaced with the configured `MetadataLanguage` value, read through `ServerState.Config.agv`. That happens both in the TV branch and in the later lookup path. Two boolean settings are read through `ags`: `AddBandToAlbumArtist` decides whether `file.AlbumArtist` is set from the producers, and `KeepEpisodeID` controls whether an episode ID is filled in. The names `agv` and `ags` are unclear. Other files call the same config object under yet other names, so the configuration surface has no single shape.

I am settling on the settings store's `GetParameter` for strings, `GetBoolParameter` for booleans and `GetIntParameter` for integers. I am not adding aliases that keep the old names alive. That would leave two vocabularies in place. The store already handles a missing setting by returning "", which reads as false or 0, so callers need no extra null checks. `GetBoolParameter` treats both "1" and a parsed true as true. I should confirm that settings like `KeepEpisodeID` were stored in one of those forms, otherwise behaviour could silently flip. The same check applies to the other boolean callers.

The same rename has to happen everywhere else that calls the old accessors. That includes the port-mapping code, the iTunes manager and the folder agent, plus any files not yet converted. A full build will catch stragglers. A test should pin down three things. First, "en" is mapped to the stored `MetadataLanguage`. Second, `AlbumArtist` follows `Producers` only when `AddBandToAlbumArtist` is "1" or "true". Third, an unset `KeepEpisodeID` behaves as false.